In the user schedule-building code, each per-day detail in the lambda is first put into a temporary local and then returned on the next line. The same needless pattern appears in a few other business-layer methods. I'd like these to return the built value directly, so the code reads more cleanly. Behaviour must stay exactly the same, including the filtering of null entries.

Inside the Select over the schedule details, the lambda returns null when aula falls outside the range from c.Key.hom_inicio to c.Key.hom_termino. Otherwise it builds a ScheduleDetail in an object initializer, assigns it to d_day and returns d_day. The local is never read or changed in between. It adds nothing beyond an extra name and an extra line. I'll return the initializer expression directly. The null early-return and the later Where(d => d != null) stay exactly as they are. So do the CanSchedule expression and the other property assignments, and so does the later assignment of ProfessorName and ProfessorCardName.

I'm not extracting the initializer into a helper, because the lambda closes over many captured variables such as input, l_checkin, LstMov, date_durante and date_ate. The direct return is the smallest change. The same cleanup goes into the sibling methods: the JSON serialization that returns result, the seat tax query that returns taxList, and the cart filtering that returns result. Each keeps its existing expression and ordering. There is no edge case here, since evaluation order and the values produced don't change. A test only needs to confirm that the schedule output, including null filtering and the CanSchedule values, matches what it was before.